The report grid's color palette indices are hard-coded as 140, 146, 151 and 152 for the back, head, odd-row and even-row slots. If the shared palette changes, this grid silently drifts from other report screens. It should always follow the same shared palette slots.

Right now TSAxColorIndex gives its four Custom_R_G_B members the literal integers 140, 146, 151 and 152. The comment explains these are the values other report grids use for back, head, odd and even rows. That is duplicated knowledge. The shared HTSColorIndex enum in the TorneNex namespace already names those slots as KCLR_BGNORMAL, KCLR_BGLABEL, KCLR_BGGRIDROWODD and KCLR_BGGRIDROWEVEN. If it is ever renumbered, this enum keeps the stale numbers and nobody notices.

I'll define each member by casting the matching HTSColorIndex member to int. I'll add a using for TorneNex and reword the comment so it no longer quotes numbers. I'm keeping the Custom_* names because the designer refers to them, so renaming them isn't an option. I still need to confirm that the HTSColorIndex members currently equal 140, 146, 151 and 152, so that behavior stays exactly the same. A small test should assert that each TSAxColorIndex value equals its HTSColorIndex counterpart.